When a cash red-packet game splits an amount that does not divide evenly, the last packet copies the one before it instead of taking the remainder, so the packets do not add up to the configured cash. For example, 10 across 3 packets should give 3.33, 3.33 and the rest. Small totals also need a sane last share.

In the amount-splitting loop, each packet but the last gets a value rounded to two decimals via towd, and total probably shrinks as each share is handed out. The last slot simply copies arr[i - 1], so whatever remainder is left is lost or doubled, and the sum drifts from the cash amount. I should assign the remaining total to the last slot. Recomputing the last share from the whole cash would only duplicate that bookkeeping.

A related issue is in the count logic. When onceMoneyCount is below 1, lastMoneyCount is forced to 3, which can exceed moneyCount itself. I will cap it with Math.Min(3, moneyCount). The test should configure hb_cash_type 0 with three packets and a cash of 10. It should assert that the first two amounts are 3.33 and that the sum equals 10 within a small tolerance.